The Tigris (part 032) mass-comparator certificate window external A‑B‑A repeatability test cannot be driven through the state names the Tigris balances use. The shared window ABA test steps through the base states, so states such as ZeroCompensation, WaitingToLoadTestWeight or WaitingForContinue are never reached. The test never gets past its start and records nothing. Those Tigris names should identify the same steps as the base test, so the certificate test runs to its pass and is recorded.

Today every Tigris name in RepeatabilityState is its own enum member, placed after the base states. The base window ABA test sets states like SettingsConfirmed, AwaitingPanEmptyConfirmation, Zeroing, AwaitingTestWeightLoad and TakingMeasurement. A Tigris activity, or a user waiting on ZeroCompensation or WaitingForContinue, waits for values nothing ever assigns. I could add a mapping layer in the Tigris activity that translates states. But the enum already handles this kind of aliasing for PlacePreloadWeight and the DropLet names None and Error, so I will make the Tigris window names aliases of the base steps. That covers Waiting, ZeroCompensation, WaitingForSetZero, WaitingForZeroRange, both remove/unload names, load, the two takeover requests, MeasurementPart and the no-valid-weight interruption. Aborted, CriticalPart, PreloadInit, WaitingForAdjustmentFinish and WaitingForSwitchBalanceMode stay distinct because they have no base counterpart.

StartWorkflow was defined as ZeroCompensation + 1. Once ZeroCompensation becomes an alias, that expression would land inside the base range, so it has to become WaitingForSwitchBalanceMode + 1, the last distinct member. The numeric values of some of the remaining Tigris members shift, so I still need to check that nothing persists them as integers. Any switch that lists both a Tigris name and its base twin as case labels will stop compiling, and ToString on an aliased value becomes ambiguous, so logging and lookups by name need a look. The tests should check two paths. The certificate window test, run only through the Tigris names (preload on the pan at ZeroCompensation, continue at each WaitingForContinue), should pass with records A, B, C, …, CLast without a Finish. The base-named flows should still run as before.